Some members of the executionResult enum have been renamed to lowercase names, for example failure, success, none, cancelled and warning. The ForestRecovery code still refers to the old names, such as executionResult.Failed, so it no longer builds. Every reference needs to point at the current member names, with behavior unchanged.

In this schema migration, the step that rebuilds cloudRecoverySite.lastHealthCheckResult drops the column and re-adds it as an enum defaulting to executionResult.NotRun. It then runs a raw update that sets every row to the integer value of executionResult.Failed. That member no longer exists after the rename, so the interpolated string does not compile. The fix is to cast executionResult.failure instead. The migration should still write the integer value of the failure member. I assume the rename kept the numeric values, but that needs a check, because this update stores a raw int in the database.

The same rename touches many other files in ForestRecovery. Comparisons, assignments and object initializers there need the new names: failure, success, none, cancelled and warning. Some severity members also change case, such as severity.critical and severity.error. Members that keep their names, such as NotRun and CompletedWithInfo, should stay as they are. A test should confirm that the migration's update command writes the same integer it wrote before.